Parsing an approval or broker operation row throws when the broker sends "argumentsOmitted" as a string or null instead of a number. A malformed count should not break the whole row. Such values should fall back to 0, the same as a missing or out-of-range count.

Today `ApprovalRow.Parse` and `BrokerOperationRow.Parse` read `argumentsOmitted` with `TryGetProperty` and then call `TryGetInt32` on whatever element comes back. `TryGetInt32` returns false for a number that does not fit, which is why 3000000000 already gives 0. But it throws `InvalidOperationException` when the element is not a number at all, so "2" or null ends the parse. The other fields avoid this: the boolean flags compare `ValueKind` to `JsonValueKind.True`, and the strings go through `Str`. I'll guard the same way, checking `ValueKind == JsonValueKind.Number` before `TryGetInt32`, rather than wrapping the parse in a try/catch.

The existing test keeps the overflow case. I'll add one assertion that a string "2" gives 0 on `ApprovalRow` and null gives 0 on `BrokerOperationRow`, so each parser gets one non-number case. The job telemetry and SafeGuard parsers probably read numbers the same way, and their tests now include null and string inputs, so their number reads need the same guard.